Anti-dragon buildings and their pumps get their HP linked with their group, but they never get the targeting and shooting behaviour meant for them. They should come out of setup already able to engage dragons. Today that has to be wired up somewhere else, or does not happen at all.

Right now PoliticBuildingAntiDragon's setup only stores the building in building_ and clears partners_. The component exists only to link partners so they share HP from the boss table. Nothing here gives the building a brain_, so whether an anti-dragon building shoots depends on code outside this component, which probably assigns the brain generically or not at all. The component is the one place that already knows the building is anti-dragon, so I will assign brain_ here from PoliticBrains.AntiDragon.createInstance(building) and update the class comment to match.

Pumps use this component too, so they will get the same brain. I still need to check that this is intended and that the brain copes with a pump. I also need to find any other place that sets brain_ for these buildings and remove it, so the two assignments don't overwrite each other depending on order. A test should check that after setup, brain_ is an AntiDragon instance bound to that building, and that partner linking still works.